Opening the career incentive selection popup can crash when a contract offer runs longer than the events left in the season. This happens when the offer was made before the last events were run. The track subtitle list should stop at the season's final event and not throw.

Right now create_track_subtitle starts at the index from SeasonProgressUtil.GetValidCurrentEventIndex. It then reads event_list[index + i] once for every i below contract_length. The doc comment already admits the problem: if the contract runs past the end of seasonEventList, the indexing throws. An offer can be made early and shown later, after more events have run. So contract_length can be larger than the number of events left, and the loop goes out of range.

I'll add a second bound to the loop condition, index + i < event_list.Count, so the list stops at the final event and holds fewer names than contract_length. I'd rather stop short than clamp contract_length elsewhere, because the offer's real length should stay untouched. Whatever uses the returned list probably needs a look, in case it expects exactly contract_length entries. The doc comment needs updating too. A test should pin down that a contract longer than the events remaining returns only the remaining track names, in order, without throwing.